The two loops that upload mailbox files to Exchange are hard to read and maintain because their local names mislead. A position of a backslash is called as if it were an EWS URL or a file extension. The user folder name is called `destFolder3`. The mailbox address is held in `strMailboxAddress2` and then copied into a second variable. A couple of return values are stored and never used. I want both loops to read clearly, with names that say what they hold and no dead locals. Behaviour, log text and error handling must stay exactly as they are.

Both upload loops repeat the same per-file setup. Each finds a base directory by looking for a backslash from index 3 onward. Each takes the file name after the last backslash. Each derives the first folder below the base and looks it up in `nUserName` to pick the matching entry in `chosenMailboxes`. Each then impersonates that mailbox, fetches it with `GetMailboxInfo` and logs it when it changes. The logic is fine, but the names work against the reader. `iEWSPos` and `strEWSURL` hold a slash position and a path prefix, not anything to do with EWS. `iFileExt` is the index of the last backslash, not an extension. `destFolder3` is the user folder that selects the mailbox, and it sits next to `destFolder`, which is something else entirely.

The mailbox address is the most confusing part. The lookup fills `strMailboxAddress2`, and after `GetMailboxInfo` a new local `strMailboxAddress` is declared as a copy, only so the log lines can use it. There is one value under two names. I'll make the outer variable `strMailboxAddress` and drop the copy. This isn't optional once I rename: C# doesn't allow an inner local to reuse a name already declared in an enclosing scope, so keeping both declarations wouldn't compile. The copy is never reassigned, so the log line for the target mailbox prints the same string it does now.

The renames are `iSlashPos`, `iLastSlash` and `strUserFolder`. In the base-directory branch I'll assign the substring straight to `strSourceDirectory` instead of going through a temporary. I considered pulling the shared setup into a helper, since both loops duplicate it almost line for line. That would change the control flow around the `continue` on "n/a" and the nested try blocks, though, and it makes an equivalence review much harder. I'll keep this to renaming and trimming dead locals, applied identically in both loops so they stay recognisably parallel.

Two dead stores go as well. `blValue` takes the result of `FolderExists` but nothing reads it. The code decides on creation by checking `selectedTargetFolder` for null, so the call stays and only the unused local goes. In the outer catch, `TDRV` holds the `DialogResult` of `MessageBox.Show` and is never read. Calling `Show` without capturing the result displays the same message.

Edge cases I need to keep intact. If no user folder matches, `strMailboxAddress` stays empty, and impersonation and `GetMailboxInfo` are still called with the empty string, as they are now. An "n/a" mapping still skips the file before anything is opened. The matching is still a whole-name, case-insensitive comparison, so "user1" matches "User1" but not "user10". The user folder is still cut at the first backslash or forward slash after `strSourceDirectory.Length + 1`. The "Source folder" log line now reads `strUserFolder`, which holds exactly what `destFolder3` did. I should also make sure nothing later in either loop still refers to the old names. Any such reference would probably show up as a compile error rather than a silent change.

A test should pin the mapping from the source path to the user folder to the mailbox. It should cover a path like "base\user2\b.ost" resolving to the "user2" entry, an "n/a" entry skipping the file, and an unmatched folder leaving the address empty. It should also check that the two WARN log lines carry the same folder and mailbox text as before. The folder lookup should still create the destination only when `FolderExists` returns no folder.